A comment in the game's main class says the level is saved under a "Kadaya" folder in AppData, but the game is Mellavo. This misleads anyone looking for the save file. Separately, a throwaway variable in UpdatePlay's horizontal input line adds clutter and should be tidied.

The comment next to lv and kills says progress persists in %AppData%\Kadaya\save.txt. The namespace is Mellavo, so the folder name in the comment looks stale. I still need to check the save and load code to confirm the actual path is under Mellavo. This is a comment-only fix and changes no behavior.

In UpdatePlay, the code computes a local bool al for A or Left, then uses it once to build mx. I'll inline that check so mx is computed symmetrically: right (D or Right) minus left (A or Left). The result is the same, including when both directions are held, which still gives 0. Before removing al, I should confirm that nothing later in UpdatePlay reads it, because otherwise the method won't compile. No test is really needed. A quick play check is enough: left, right, and both held should produce movement of -1, 1 and 0.